The server window lacks several behaviours that other parts of the program depend on. In tray-only mode, where an admin has not logged in, the tray menu must offer a log-in entry and must not let anyone open the window. Right-clicking the tray icon should show the menu. Double-clicking it should bring the window back. Exit should really quit. The Licensing tab needs to show the current licence figures once activation has run. After the OCR service first starts, the OCR tab must show the service as on without starting it a second time.

Today the form has its error-handled subs and RefreshIcon, but nothing that drives the tray icon, fills the Licensing tab or syncs the OCR option. The module now holds the main window, the connect mode and the silent-start flag, so callers such as the login and activation paths probably expect to call into this form. I still need to check which names they use. For the tray-only mode I add a menu setup that disables popOpen, puts the resource caption on popLogOutIn and makes it always visible. I disable Open rather than hide it, so the menu keeps its shape and simply shows that the window is unavailable.

Tray interaction is handled in one place. A right mouse-up on dvpNotifyIcon calls ShowPopup on popGuardMenu at the cursor. A double-click calls popOpen_ItemClick with a Nothing argument instead of repeating the show logic, and that handler exits early when popOpen is disabled. This way the tray-only rule cannot be bypassed by double-clicking. The handler does not touch e, so passing Nothing is harmless. If the window is minimized, it goes back to Normal before Activate, so showing it from the tray does not leave it iconic.

Exit sets blnExit and hides the icon before Me.Close. Closing probably hides to the tray unless blnExit is set, and I still need to look at the FormClosing handler to confirm it checks that flag. Hiding the icon first keeps a stale icon out of the notification area after the process ends.

The licence display only reads the values the module already holds: leftDays, the user counts and strDecryptedKey. The days labels are visible only during a trial, and the key label is left blank during a trial. The "OA" mode returns straight away because the OCR-key labels are written by the activation form itself, and overwriting them here would lose that text. The counts are shown with CStr, so a count that was never set shows as zero rather than throwing an error.

For the OCR option, the caller has already started the service and set its flag. Setting rgOCRService.SelectedIndex normally fires the change handler, which would start the service again. I wrap the assignment in LockEvents and UnLockEvents so the tab reflects the state silently. NotifyIconMenu, Licensekey and Enable_OCRService log through WriteLogServer and show a message box only when Show_Error is set, like the rest of the form. Tests should confirm that in tray-only mode a double-click leaves the window hidden. They should check that a right-click opens the popup and that Exit closes the app rather than hiding it. A call with "OA" must leave the labels untouched, the key label must stay blank during a trial, and selecting the OCR option through Enable_OCRService must not run its change handler.